In the stub for BalloonCheckboxes, every member reads the instance observer into a local variable named `call`. Calls like `call.Enter(...)` then look as if a call object is being entered, when really the observer is being told that a call is starting. This confuses anyone reading or maintaining the stub. It is worst next to the comments, which speak of "the observer". I want the local renamed so it says what it holds. Behaviour must stay exactly the same: the same observer notification, delegate binding, arguments and precedence of stub delegates over behaviour.

Each explicit interface member in this stub follows the same pattern, whether it is a property getter or setter, the indexer, or one of the two GetEnumerator methods. It casts `this` to IStubObservable and reads InstanceObserver into a local named `call`. If that local is not null, it binds a delegate for the member and calls `call.Enter(interfaceType, d, ...)`. Only after that does it consult the configured stub delegate, such as ApplicationGet, CountGet, CountSetInt32, ItemGetInt32 or GetEnumerator01. The binding uses StubRuntime.BindProperty for properties and BindIndexer for the indexer, and a directly built FakesDelegates.Func for the methods.

The problem is naming only. The value is the observer, not a call. The surrounding comments already say "the observer is notified", yet the code reads `call.Enter`, which suggests a per-call record rather than the thing recording calls. There are a dozen or so copies of this pattern, and the mismatch shows up in every one. Renaming the local to `observer` makes each line match the comments and the property it was read from.

I'm keeping this to a rename of the local in every member rather than pulling the notify step into a shared helper. A helper would remove repetition, but it would change the shape of every member. It would also raise questions about how extra arguments such as `value` for the Count setter and `Index` for the indexer get forwarded. This stub file's members follow one template, so keeping that template intact and only fixing the name is the smaller, clearer step. The cast, the null check, the bind arguments and the Enter arguments all stay as they are.

I need to check that the new name does not collide with anything in scope. Each use is a local inside a single getter, setter or method body, so `observer` only needs to be free within those bodies. As far as I can tell nothing else in these bodies is called `observer`. Every occurrence has to change together: the declaration, the null test and the Enter call. If one is missed, compilation fails rather than behaviour silently changing, so the compiler catches partial edits. I also need to cover both setter-style and extra-argument calls, meaning the Count setter passing `value` and the indexer passing `Index`. Both GetEnumerator variants need it too, since their Enter targets differ: BalloonCheckboxes for one, IEnumerable for the other.

Nothing outside this file should need to change, because the name is local. Generated stubs for other interfaces probably use the same `call` naming. If so, they could get the same treatment later for consistency, but that is separate and still needs a look.

Tests only need to confirm that behaviour is unchanged. The observer should still receive Enter before the stub delegate runs, including when the delegate throws. It should receive the right interface type for Application and Creator on both BalloonCheckboxes and _IMsoDispObj. The Count setter value and the indexer index should still reach the observer. Existing observer-based tests probably already cover this, so a clean build plus those tests passing is the bar.